Several parts of LobbyStoryData act wrongly. Merging extra characters and stories into the favourites lists drops new entries and re-adds existing ones. The first entry of various lists is skipped: badge sprites, top matches, threshold groups and favourite cuts. The unseen top-match count treats every match as completed. Hidden ongoing top matches are never flagged. Prequel-synced anthologies are not recognised. Badge renaming never triggers. GetValueForMode returns the dark value for the bright theme and the reverse. The result is wrong favourites, counts, badges and theme values in the lobby.

The problems in this class fall into two kinds. Most are off-by-one loops that start at index 1. The rest are flags set to the wrong value. In the extra-characters merge, both the outer loop over extraCharacters and the inner search over favoriteCharacters start at 1. The add only happens when `!isMissing`, so a candidate gets appended only when it already exists, which makes duplicates. The stories merge has a different fault: a match sets isMissing to true, and the add is also guarded by `!isMissing`. Both merges should follow the same rule. Start isMissing as true, clear it when a match is found, and add only when it is still missing.

In the top-match counting pass, isCompleted starts as true and both loops start at 1. Every match therefore looks completed and the unseen count stays at zero. The fix is to start isCompleted as false and scan both lists from 0, so a match counts as completed only when its TieText appears in CompletedTopMatchIds. The hidden ongoing check is the same shape in reverse. Finding the id in HiddenTopMatchesOngoing sets isHidden to false, which can never mark anything hidden. It should set it to true.

In the badge logic, the branch that sees a name containing both "..." and "vhspause_2" sets needsRename to false. The later rename only runs when `videoCount == 0 && needsRename`, so setting it to false makes that branch pointless. It should set the flag to true. The rename loop over BadgeSprites then builds renamedBadges starting at 1. That drops the first badge from the new array entirely, not just from renaming, so it also needs to start at 0.

The same start-at-1 fault appears in two more places. The sampleCounts loop that builds a ThresholdLookup group per count misses the largest count, which sits at index 0 after the descending sort. The existing comment about Sort followed by Reverse confirms that order. RemoveCutsceneEntry never checks the first FavoriteCuts entry. Separately, the anthology check sets syncedWithPrequel to false when syncWithPrequel, a prequelIndex of at least 1 and a non-negative completedStoryIndexRequirement all hold. Synced anthologies then still go through the ResolveLootTier path that is guarded by `!syncedWithPrequel`. It should be set to true.

GetValueForMode has its branches swapped: bright returns DarkSlotCount. Swapping the returns fixes it, and I'd rather do that than flip the comparison, because the condition reads clearly as it is. I'm keeping every fix local. I'm not extracting a shared "contains" helper for the merge loops, because that would widen the change without fixing anything more. The loop bodies inside the parts I'm touching cast entries to string directly, and I'm leaving that as it is.

Tests should pin down several things. Merging into an empty favourites list adds every candidate, and merging one that is already present adds nothing. The first element of each list is processed: renamed badges keep their first entry, the largest sample count produces a group, and a cut at index 0 can be removed. The unseen count equals the matches that are not in CompletedTopMatchIds. An ongoing entry whose id is listed as hidden is flagged. A prequel-synced anthology skips the loot-tier resolution. GetValueForMode(bright) returns BrightThemeIndex and the other mode returns DarkSlotCount.